Switching between the build view and the play view goes through a camera transition that fades to a colour and back. Nothing covers that switch today. If it breaks, the player can get a hard cut between views, the screen can stay dark, or the views can swap while the fade is still partly clear. We want coverage that shows the transition starts once the snapshot camera and the target camera are set. It should show that the state handler is told the transition is active when the fade is at its darkest, and told it is inactive afterwards. Once it ends, the screen should be clear and the transition camera turned off.

The transition runs on CameraTransition_Component. It has a Camera, a RenderObject, a FadePlane with a material, a TransitionRollover object, a StateHandler, a Duration, a FadeColor and a FadeTransitionAlpha curve. It is driven by GameObject signals sent to the rollover: "SetSnapshotCamera" and "SetTargetCamera". As the transition proceeds, it sends a "TransitionActive" bool signal to the state handler. The state handler probably swaps the views when it gets true. So what must hold is the order of those signals and the fade alpha at the moment of the swap.

I'll build the scene in the flight tests with Fresh(). It needs two plain cameras for build and play, a transition camera, a fade plane with an Unlit material, a rollover object, and a state handler with a uScript_ReceiveSignalBool listener. The listener ignores other signals, writes "on " or "off" into a string, and on the true signal reads the plane's material alpha. I'll set up the component while its host is inactive and then activate it, so its fields are in place before the graph starts. After that I step a few frames so it registers for events.

The alpha curve peaks at 255 in the middle while the material colour is 0–1. So the component probably divides the curve value down. Asserting that the alpha at the swap falls between 0.9 and 1 pins that scaling and the swap at the dark point. At a one-second duration, a check after 20 frames should catch Transitioning as true. Another 60 frames should see it finish, but how many frames a second is depends on the engine loop's step, so that needs a look.

At the end I'll assert the swaps string is exactly "on off", with no repeat and no missing off. Transitioning should be false, the transition camera inactive, and the plane alpha back near zero, between 0 and 0.05. The RenderObject is just a placeholder cube. Screen-buffer capture isn't the point here, though the score tests probe it separately.